The CNG-backed hash buffer used during PDF signing can only compute SHA-1. Callers cannot pick another digest by name, such as "sha256" or "SHA-384", and they cannot fork a running hash to finish it two ways without hashing the data again. The native hash handle is also never released when the object is dropped. The buffer should support named algorithm selection and copying of hash state, and it should free its native resources.

Today `Sha1CngHash` holds a static `NativeLockToken`, a native `_hashHandle` and `_algorithm` fixed at "SHA1". `GetBufferData` returns `_result`. Nothing lets a caller start a hash of a different algorithm, nothing copies a hash that is part-way through, and nothing destroys `_hashHandle`. The `NativeLockToken` constructor now takes an int, so the static field is built with 0. What that argument means still needs a look.

To select an algorithm, I store the name, destroy any existing hash through `BCryptNative.DestroyHash`, get a provider from `_lock._pvh` and call `CreateHash`. A non-zero status throws `EngineException` 1005, the same code the HMAC class uses. I normalise the name to upper case with hyphens stripped, so "sha-256", "SHA-256" and "SHA256" all reach the same provider key. How `_pvh` treats an unknown name still needs checking.

For copying, `BCryptNative.DuplicateHash` carries the real internal state, so the copy continues from the data hashed so far and the caller never has to replay it. The copy also takes the algorithm name and the current `_result`. If no hash exists yet, duplication fails and throws 1005. A finalizer calls `DestroyHash` so dropped instances don't leak; I need to confirm that this function accepts a zero handle and clears the reference.

Tests should check that name variants give identical digests and that choosing a new algorithm discards earlier data. They should also show that a clone fed different data than its source yields the same digests as two independent fresh hashes.